When an acceptance notification repeats a marking code that has already been accepted, that code counts again toward completion, so an invoice can be marked complete before every code is actually accepted. A notification with no acceptance entries also fails instead of just being skipped. Each code should count once, and empty notifications should be tolerated.

Today AcceptKiz sets the item's StateOuter to TargetState and increments AcceptedCounter on every call. It then sets IsCompleted once the counter reaches kizDoc.Items.Length. If the same code arrives twice, whether in one notification or across several, the counter grows past the real number of distinct accepted items, and completion fires early. The doc comment even describes this double counting. The fix is to increment only when the item is not already in TargetState, and to still recompute IsCompleted either way. I prefer this over tracking a separate set of seen codes, because StateOuter already records whether the item was accepted.

In FindItem, the loop walks doc.accept_notifications without a null check, even though it already guards order_details. A header with no notifications would throw there, so I return kizDoc unchanged early. Tests should check that a duplicate code counts once and does not mark completion early, and that a header with null accept_notifications leaves kizDoc untouched.